The walkthrough test for the desert's sixth stage no longer sets up the progress that stage requires. It saves the loot of only the level it calls forest 9. The stage now seems to also need the loot of the forest's Midoriyama 2 and the desert's Midoriyama 1. The test should record both so it reaches the beam tip and still checks that finishing ends the walkthrough.

DesertSixTipKeepsTheBalanceAndEndsTheWalkthrough calls Reach(game, 9, 9) and then sends one NWSAVEMIDORIYAMAREWARDS, for level f10000000000000000000009. Then Runs(player, "f2", 5, 9) runs desert 1 to 5, and the game is played to the beam, where the tip stops the run. Other tests now expect more from Midoriyama: three chests and 100 coins in place of one chest and 25, and Midoriyama 1 picked from the stage select. So the level data and what gates later stages have probably moved. The prerequisites I can point to are the loot of the forest's Midoriyama 2 (f1000000000000000000000a) and the desert's Midoriyama 1 (f20000000000000000000005). I still need to check the progression code to confirm that these two, and not the old forest 9 id, are what open the desert's sixth stage.

I will save both through the same server message in a loop. That keeps the setup going through the server, like the rest of the test, with no direct change to player data, and it is easy to extend. The header comment should name both loots. Everything after the setup stays as it is: the run to the beam, the tip holding until the swipe, the finish saving the last step, and no walkthrough on the next start.